Two things are missing from the shared helper class. First, screens that offer "add to self-defined list" have no common way to fill a submenu with one entry per self-defined tab, where the entry's text is the tab name. Second, a quote list has no common way to build a market-data request. That request should cover the rows currently visible, plus the selected contract, with the contracts sorted into the global per-market request lists. Without these, each form has to repeat the logic, and requests can miss the selected contract or include duplicates.

The class already holds static helpers such as GetMainContractTradeStockInfo. It has nothing for building a self-defined tab submenu, and nothing for turning a grid's visible range into a quote request. For the submenu, I clear the menu's DropDownItems. Then I add one ToolStripMenuItem per name from getSelfDefineTabNameList(), with the caller's click handler attached so the handler can read the item text. A null menu just returns. Some callers probably use a lowercase, ref-style signature, so I keep generateSelfDefineSubMenu with ref parameters as a thin wrapper over GenerateSelfDefineSubMenu. That way existing call shapes compile and the logic lives in one place.

For the request, I take the DataGridInfo rows from oldBeginRow to oldEndRow inclusive. I clamp the start at zero and stop at StockDataCollection.Count, because the stored row range may be stale after the collection shrinks. I append the selected StockInfo, which may be null and may fall outside the visible range. Then I drop nulls and entries whose code is empty according to isNull, and de-duplicate. Distinct uses StockInfo's own equality, so whether a selected contract already on screen collapses into one entry depends on how StockInfo defines equality. That still needs a look.

Splitting by market goes by TradeType. Stock and FuturesOut are tested as flags with a bitwise AND, while FuturesInner, Spot and Strategy are compared for exact equality. That mirrors how I expect those values to be used, but I should confirm the enum layout. Before overwriting, I copy the current FuturesInner code list into oldRequestedMarketFuturesInnerStrList. That way whoever sends the request can probably diff old against new and unsubscribe codes that left. The return value is the codes joined by commas.

A test should pin down several cases. A begin row below zero must not throw. An end row past the collection end must be cut off at the collection. The selected contract must be included even when it is off-screen. A null or empty-code entry must be skipped. Each TradeType must land in the right global list. The old inner-futures list must hold the previous call's codes. For the submenu, a test should check that repeated calls don't accumulate items.